Joining a room from the hall hides and restores the wrong hall screen. The scene's hall is the main panel, but the join and the failed-connect paths still toggle the old hall panel. So the hall can stay on screen under the loading screen, or fail to come back. They should switch the main panel.

In MainPanel, the join-room flow calls ServerMsgMgr's ConnectServer with the room server's IP and port, shows GameLoadingPanel, and hides HallPanel. The connect callback handles the not-ok case: it sets the state back to eGameState_Hall, hides the loading panel, and re-enables HallPanel before posting notice 5008. The scene now builds MainPanel as the hall view, so toggling HallPanel does nothing useful here. MainPanel stays visible behind the loading screen, and after a failed connect nothing brings the hall back. The fix is to call MainPanel.Instance().SetEnable in both places instead of keeping a separate HallPanel around.

Other code has the same dependency. AccountInfoPanel's return button, TeamMgr's follow-join failure path, and GameStateMgr's hide-all and enter-hall code all need the same switch to MainPanel. A flow test should pin down three things: the hall hides while the loading screen shows, the game state moves to Game when the join succeeds, and MainPanel reappears on a failed connect.